In the database explorer, the "Add borehole" menu item does nothing when clicked. Also, code that adds to the NodePath list can fail with a null reference because the list is never created. Both should just work, so the explorer can be driven reliably, including from automated tests.

NodePath is declared as a List(Of String) but never instantiated, so it stays Nothing until some code assigns it. Any path that calls Add or reads Count before an assignment throws. I'll create the list where it is declared. That way it is valid from the moment the form exists, and no caller has to remember to set it up first. I still need to look at whether any code reassigns or clears it in a way that relies on it starting as Nothing.

The tsmiAddBorehole item has no handler, so clicking it is a no-op. ToolStripMenuItem3 already calls AddBorehole. Rather than write a second handler, I'll add tsmiAddBorehole.Click to that sub's Handles clause, so both items share one code path. A test should click tsmiAddBorehole on the explorer opened over the test database and check that the add-borehole flow starts.